Two problems show up on the branded web builds. First, a portal build with its own default language, such as BrinoVel, switches to "English (US)" once the loader starts whenever the player has no saved language. The branding language should stay unless a saved preference exists, and a saved preference should still win. Second, SelriVo achievement unlocks always go to one fixed host, and the user token, user id and API key go into the query string unescaped. A token containing "+", "/" or "=" then arrives wrong. The server address should be configurable so tests can point it at a local server.

Right now `LoaderScript.Start` sets `Localization.currentLanguage` from `PlayerPrefs.GetString("Language", "English (US)")`. The language that `Awake` chose for the branding is overwritten even when nothing is saved. The portal test checks this: it asserts "English (US) BrinoVel" after one frame and then "English (US)" a moment later. The fix is to use the current `localization.currentLanguage` as the fallback for `GetString`. A saved value still replaces the branding language, and with no saved value the branding language stays. I prefer this to skipping the assignment when `PlayerPrefs.HasKey` is false, because it stays one line and its meaning matches the comment. The comment needs rewording to match.

The test should then expect "English (US) BrinoVel" after the click and wait. It should save "English (US)" as the preference and start a fresh `Game` with QuavaBex branding. After two frames the language should be "English (US)", which shows the saved preference overriding the branding default. Saving the preference inside the first game and checking it in a second one covers both paths through `Start`.

On the SelriVo side, `SendAchievement` builds the URL by concatenating a literal host with the raw `pUser_token`, `pUser_id` and API key. A token like "a+b/c=" becomes a space, a path separator and a stray "=" on the server side. I will run each query value through `Uri.EscapeDataString` and leave the fixed path and `value=1` alone. I will take the base address from `Data.Shared["Settings"].d["SelriVoServer"].s` rather than hardcoding it, in both the development and production branches. The test currently reaches its local `TcpListener` by setting the `http_proxy` environment variable. That depends on the HTTP stack honouring the proxy, and it leaks process-wide state into other tests. Pointing the setting at the local port is more direct. The settings data probably needs a `SelriVoServer` entry with the production base address, or the lookup fails, and that still needs a look. The value must have no trailing slash, because the path starts with one. The file may also need `using System` for `Uri`.

There is one edge case to check. `Uri.EscapeDataString` throws on null, so if an achievement can fire before `WebCall_user_token` or `WebCall_user_id` has arrived, the call fails where it used to send an empty value. I should check whether those fields are initialised before relying on this.

The SelriVo test should send the token "a+b/c=". It should assert that the server logs the request as a path, "/lechuck/server/stat/unlock_achievement_3/put/?api_key=YOUR_PRODUCTION_API_KEY&user_token=a%2Bb%2Fc%3D&user_id=42&value=1 -> success true". Without a proxy, the request line probably carries only the path, which is why the host drops out of the expected text. The existing checks on the retry count for "Error in sending achievement" and on a single `unlock_achievement_3` request should stay as they are.